The device view test that refreshes the system box while node 2 is loading is unreliable. It waits for the node info view to disappear before clicking refresh, so node 2's first answer from the unit can arrive first. The refresh must reliably happen before that answer.

Right now the test clicks node 2's `.nodeContent`, waits until no `NodeInfoView` components remain, and only then dispatches the `.info-refresh` click on `SystemView` in a separate `InvokeAsync`. Between those steps the renderer and the simulated unit keep running. So by the time refresh is clicked, node 2 may already have its first answer. When that happens the test no longer covers the case it was written for, a refresh landing while node 2 is still loading, and its later assertions depend on timing.

I'll do both clicks inside one `InvokeAsync` dispatch. Nothing can come back from the unit between them, so the refresh is sure to come first. Dropping the intermediate wait is fine, because the ordering is now enforced directly rather than observed. The existing assertions stay as they are: node 2 ends up selected and enabled, and `.nodesettings-card` renders. They still check that the view recovers correctly after the refresh.